When a refresh of the remote data fails, the local data manager should keep the data it already holds rather than wiping it to nothing. The HTTP response used for the download should always be released, so that repeated refreshes don't leak connections.

Right now, when the root is loaded, the result is saved to XML only when it is non-null, but this.root is overwritten regardless. So a failed fetch, which returns null from the catch block, throws away whatever root was loaded before. The download method also gets an HttpWebResponse from CreateHttpResponse and reads the body with GetResponseBody, but never disposes it. That is probably why connections pile up over repeated refreshes. Its parsing also runs outside the try, so an exception from parseDataRoot goes to the caller instead of producing null.

I'll move the assignment to this.root inside the non-null check, so it only changes when we actually have new data. I'll wrap the response in a using block so it is closed even when reading the body throws. I'll also move the parseDataRoot call inside the try, so a parse failure returns null the same way a network failure does, and the caller's null check then leaves the old root in place. A test should cover two cases. First, with a root already loaded, a failing fetch or parse should leave this.root unchanged. Second, a successful fetch should replace the root and save it.